Converting PDF pages to images fails or writes the file to an unexpected place when the output path is relative or built by joining a folder and file name with backslashes. The image should reliably land at exactly the path the caller asked for, both for single-page and all-pages conversion.

Both conversion routines hand the caller's path straight to Bitmap.Save. The single-page one passes outputImagefile as given. The multi-page one builds the name by concatenating outputImagedir, a backslash, imagefilenameprefix, the 1-based page number and ".png". Bitmap.Save goes through GDI+, which is touchy about paths it did not resolve itself. A relative or unnormalised path can produce the unhelpful "generic error" or a file somewhere the caller then cannot find. The callers, such as the form code that reads back pdfpage.png or the tmpN.png files, open the same string with FileStream, which resolves against the current directory.

The smallest fix is to wrap the path in Path.GetFullPath at both Save calls. That resolves it exactly the way FileStream will, and it collapses doubled separators. I prefer this to asking every caller to pass absolute paths. It needs System.IO in scope, which I still need to confirm. GetFullPath throws on empty or invalid paths, so I should check how the surrounding code reports failures. A test should render a two-page PDF to a backslash-joined path in a temp folder, read the file back, and check its pixel size and content at 300 dpi.